In TriBomb, the field that holds the moment a bomb splits has a vague, generic name that says nothing about its role. Readers of the spawn and Update logic have to trace it to learn what it means. It should be named after what it records, with behaviour unchanged.

When a bomb spawns, TriBomb stores Time.time plus DelaySeconds in a private float called DoTime. Update compares Time.time against it, together with the HasExploded guard, to decide when the bomb splits into its pieces. The nearby comments already call this "the split time", but the name DoTime only says that something happens at that time. I want the field called SplitTime so the comments and the code use the same word. I am keeping it a stored timestamp set once at spawn, not reading DelaySeconds each frame. The existing comment relies on that: a later change to DelaySeconds must not affect a bomb already in flight.

The field is private, so only its declaration, the assignment at spawn and the strict greater-than check in Update use it. No other code or serialized data should depend on the name, but I'll search the project for DoTime to be sure. Nothing about timing changes. A quick check that a bomb still splits once, just after DelaySeconds has passed, is enough.